The quest-result validation method gives the `out` variable that holds the `match_isMatchWon` statistic the name `boolean`. That name says nothing about what the value means, so the long guard condition that checks it against the won flag is harder to read than it should be. Rename the variable to describe the statistic it holds. Validation behaviour must stay exactly the same.

In the result check, the method declares `boolean`, `official`, `time`, `level` and `size`, then reads them through `TryGetValue` in a single long condition. `boolean` receives `match_isMatchWon` and is compared with `won ? 1 : 0`. Every other variable in that list is named after the thing it holds, while `boolean` only names the kind of value. On a line this dense, the reader has to work out which statistic it carries. The same kind of cleanup is happening in other files: `slots` becomes `sportTechniques`, `damaged` becomes `dressedSlot`, `macthedTravel` becomes `matchedTravel`, and `campaign` becomes `challengeMode`. The goal there, as here, is names that state intent.

I'll rename it to `matchWon` in both the declaration and the condition, and change nothing else. I'll keep the one-line guard instead of splitting it into several checks, so the only difference is the identifier and the order of evaluation and short-circuiting stays the same. The risk is small. The name is local to the method, so I only need to make sure it doesn't clash with another local or field called `matchWon` in that scope. No behaviour changes, so existing tests should still pass. If a test for this method is added, it should check that a result whose `match_isMatchWon` disagrees with `won` is rejected and that a consistent result is accepted.